When a judge rates an entry, the total shown under "TOTAL PONDERADO" is wrong: it can go past 100. It should be a weighted score on the same 0–100 scale as the sliders, with flavour and texture at 30% each, juiciness at 20%, and appearance and originality at 10% each.

Right now `Slider_ValueChanged` adds the five slider values (textura, sabor, jugosidad, aspecto, originalidad) and divides by 3. Each slider tops out at 100, so the total can reach about 166.67, and all sliders at 60 already give 100. That is neither an average nor a weighting. I'm replacing the divide-by-3 with each slider's value times its weight: sabor and textura 0.3, jugosidad 0.2, aspecto and originalidad 0.1. The weights add up to 1, so the result stays between 0 and 100. The old comment only explained the wrong formula, so it goes. `Total.Text` still gets `punteo.ToString()` as it does now.

The UI test should pin down an actual weighted value, not just that a rating saves. With sliders at 80.7, 70, 90, 60 and 100 the expected total is 79.21. Floating-point error may turn that into 79.2099…, so the assertion uses a regex that accepts either form. It reads the last "TOTAL PONDERADO" block in the output before tapping CALIFICAR.